When a rewarded video is watched, the booster the player earned (Ten Tap, Double Balls or Double Revenue) is only switched on as a static flag. Its timer never starts and the booster is never cleared. Earning a booster from an ad should start it the same way as any other activation, with its normal timed run and shutdown.

Today the reward handler switches on itemIDset and writes Boosters_Manager.tenTapActive, doubleBallsActive or doubleRevenueActive to true, then calls RequestRewardVideo. Boosters_Manager already has Activate methods, ActivateTenTap among them, and each starts its timer only when the flag is off. Setting the flag directly therefore does worse than skip the timer. If something later calls the Activate method, it sees the flag already on and does nothing, so the booster stays on indefinitely. I could add timer logic here or clear the flags myself, but that would duplicate what the Activate methods already do. Routing the reward through them keeps one place that owns a booster's lifecycle.

The Activate methods are instance methods, so I need a reference. I'll add a public Boosters_Manager BM field under a Managers header, to be assigned in the inspector. If it is left unassigned, a reward will throw. The Boosters_Manager doc comment needs rewording. Since the guard stays, a reward that arrives while a booster runs won't extend it. A test should check that each of the three reward IDs starts its booster and that the booster clears when its timer ends.